Strengthening-material entries in the strengthen screen draw their icon frame as if the item were a generic "Etc" item. They should get the background frame used for materials, so that it looks the same as material icons on other screens.

In UI_StrengthenMaterialItem, the item factory loads the material's icon. It picks the background sprite through MenuHelper.getIconBgSpriteName and then sets the rarity sprite. The call passes GameEnum.Item.Etc with the material's Rarity and IconBackground. Because the item category is one of the inputs that chooses the frame, a material gets the frame meant for miscellaneous items. The fix is to pass GameEnum.Item.Material. I keep Rarity and IconBackground as they are, so a special background the data asks for still applies.

The related mako-compose screens get the same switch to GameEnum.Item.Material for their material icons. I should check the other callers that still use Etc for materials. I could special-case this inside getIconBgSpriteName, but that would hide a wrong category at the call site. A check should confirm that a material with a normal background and one with a non-normal background each resolve to the material frame for their rarity.